In the map downloader, the `CityHeaderData` objects that come out of the city search results are held in variables and a parameter called `cft`. The name tells a reader nothing, and the same three letters turn up in several loops and in `addDetectedCityButt`. That makes the city-selection code harder to follow and review than it should be. I want these names to say plainly that they hold a city. Behaviour must stay exactly as it is: the same popups, the same button text, the same city ids and populations passed on.

Right now `MapDownloader` reads `city` elements from the XML response in a do/while loop that is capped by a `fuse` counter below 1000. Each element is parsed into a new `CityHeaderData` named `cft` through `parseFromSubtree` and added to `citiesXML`. If several results come back, the code shows a "select city" popup and loops over `citiesXML`. For each entry it builds a `cityInfo` string from population, Country and region, or else from `is_in`, and passes it to `addDetectedCityButt`. A separate branch shows the "what did you mean" popup and adds one button per city, using `name` as both the name and the label. `addDetectedCityButt(CityHeaderData cft, ...)` copies `id` and `population` onto a `DetectedCityTag`.

The trouble is only readability. The name `cft` is unclear, and a reader has to check its type every time to know it holds a city header. I'll rename it to `city` everywhere it appears: both `foreach` loops, the local in the parsing loop, and the parameter of `addDetectedCityButt`. I considered `cityHeader` to match the type, but the surrounding code already uses `cityname`, `cityInfo` and `cityButton`, so `city` fits best. I'm leaving `citiesXML` and the misspelled-looking `addDetectedCityButt` alone. Renaming a public method could break callers elsewhere, and those names are outside the scope of this change.

Collisions are the one edge case. The rename only holds if nothing else named `city` is in scope where `cft` lived. That means the enclosing coroutine must not already have a local, parameter or field named `city`. If there were a field, the new parameter in `addDetectedCityButt` would shadow it, which would compile but could mislead. The `cityname` parameter and the `city` element string in `ReadToFollowing("city")` don't clash. Each `foreach` and the do-block each have their own scope, so reusing `city` across them is fine. Because the parameter rename touches a public method, I need to confirm that no caller uses named arguments such as `cft:`. Those would stop compiling, and I'll search the project for them.

There is no behaviour to test. The check is that the project compiles and that the two popups still list cities with the same text as before. A quick manual run of an ambiguous search should show the same labels and button ids. Any existing test that exercises `addDetectedCityButt` should pass unchanged.